Rebuilding the starting map through Restore sometimes gives a map that the game has already changed instead of the freshly generated one. Map generation reports itself finished before it saves the original state, and the game starts modifying the map as soon as it sees that. The saved starting snapshot should always match the map exactly as it was generated.

Right now generation calls AddPlayer for the human player and then sets CurrentGenerationStep to GenerationStep.Finished. Only after that does it serialize Graph into a MemoryStream and store the bytes in OriginalStatus. The game begins changing the map once it sees Finished, so it can edit the graph while it is being serialized or just before. OriginalStatus may then hold owners, ships or other state that are not the generated ones, and Restore would rebuild that changed map.

The fix is to set Finished only after OriginalStatus has been written, and to leave a comment saying why the order matters. I prefer this to locking the graph or copying it first, because Finished is already the signal the game waits for. Moving it costs nothing. The serialization itself does not change. A test should check that OriginalStatus matches the map right after generation. The test helpers also need a look, because a map that another test generated directly could now be taken for the new game's map.